The waveform drawing code is hard to read and keeps drawing compiler and reviewer noise. Some locals are declared and never used. Some casts do nothing. Some short or reused names hide what a value means. In the averaging loop, a counter is named like the graph's start-time field while doing something different. Please tidy this so the scale drawing, digital and analog trace drawing, sample value reading and per-division change read clearly. Nothing on screen may change: same gridlines, labels, traces and values. The aim is easier upkeep only.

Several things in this file make the code look stranger than it is. UpdateDigital and UpdateDigitalNbit both declare an int multi from graph.multi and never use it. The step loops advance x by graph.multi directly, so the truncated integer copy only suggests a rounding that never happens. I want to confirm that nothing else in those two methods reads it. After that, dropping it is purely cosmetic.

The casts are the second kind of noise. Graphics.FromImage already takes a Bitmap, since Bitmap is an Image. The (double) wrappers around x2-graph.multi and x1-multi are applied after the subtraction is already done, and the target is a double, so the conversion happens anyway. The same is true where the masked and shifted wavedata value is stored into dat or a: that integer result widens implicitly to double. None of these casts affect precision or order of evaluation, so removing them cannot change a pixel or a value.

The third kind is naming, and here I care most about misreading. In the analog y-scale code, a and a2 hide their meaning. a is the whole number of divisions above zero, with the 1e-6 guard against values like 3.9999999. a2 is the pixel row of a gridline. I'll call them topdiv and gridy. In the value-reading method, the averaging loop uses a local called sttime as a sample index running from i-dso_averaging+1 up to i. That name reads like graph.sttime, the drawing start, which means something else. A plain j is clearer. In the per-division setter, the local top actually holds the centre value, dso_top minus half the span. Calling it centre makes the comment's example obvious: top 128, ndiv 8, perdiv going from 32 to 16 leaves the centre at 0 and gives top 64.

I'm renaming and deleting in place rather than restructuring, for example by pulling the grid loop into a helper. That keeps the review a simple check that each expression is unchanged. Extracting code would mix a behaviour-neutral cleanup with a real refactor. The same approach fits the companion changes elsewhere, such as showWavePosCursor's x becoming width, the drag-height snapping variables, and the time-unit string. Those are also name-only.

The risky edges are type-related. Dropping the (int) on i-dso_averaging+1 only compiles and stays identical if dso_averaging is an integer. The later Math.Min(i+1,dso_averaging) division suggests it is, but the compiler will tell me. Inside the while loop, j is still clamped to 0 and the divisor still uses the actual count, so the start-of-trace case behaves the same. I also need to check that the renamed j and centre don't shadow anything else in those scopes. The analog branch keeps its own multi, which is separate from the two locals I'm deleting.

A test should pin down behaviour, not the new names. The per-division change should reproduce the 128/8/32→16 → 64 example. The averaging value near index 0 should divide by the number of samples actually summed. The signed conversion should still turn 200 into -56 for nbit 8 in radix 18 or 19. The y-scale labels and gridline rows for a given top and perdiv should match what is drawn today. Rendering a digital and an analog wave to a bitmap before and after, and comparing the images, would catch any accidental drift.